The ListView sample's sub-headers menu item does not do what its label says. At load it reports, and on click it flips, the day flag of the list view header styles instead of the flag that shows a subheader in each cell. The checkmark and the toggle should follow per-cell subheaders, while leaving every other header style the user has set untouched. That way the sample shows the feature it claims to show and builds against the current library.

Right now the window does two things with `ListViewHeaderStyles.Day`. When it loads, it sets `_menuItemToggleSubHeaders.IsChecked` by masking `calendar1.ListViewSettings.HeaderStyles` with that flag. The toggle handler copies `HeaderStyles` into a local, ORs the flag in if it is absent or clears it with `&= ~` if it is present, and assigns the copy back. The mask-and-assign pattern is sound: other bits survive, and writing back is needed because the local copy does not reach the calendar. So I keep that shape and only swap the flag, in all four places, for `ListViewHeaderStyles.SubheaderPerCell`. That is the style that actually controls a subheader per cell. I also add a `using MindFusion.Scheduling.WinForms;` directive, probably because the enum or related types now resolve through that namespace. Whether it is really needed still wants a check at build time. The nearby comments still talk about the Day flag, so they deserve a look.

Other samples need touching as well. In the DualView sample, `Style` resolves to `MindFusion.Scheduling.Style` from the enclosing namespace instead of the XAML type, so I add an alias to `System.Windows.Style` there. A test should pin down three things. The initial checkmark must match whether the per-cell subheader bit is set. One click must flip only that bit. Two clicks must restore the original `HeaderStyles` value exactly, even when other header flags are set too.